The service clients build a throwaway `functionName` local before each failure throw, only to pass it straight into `CreateServiceClientExceptionAsync`. That adds clutter across every client and obscures the call. The error paths should read as a single throw with the call label given inline. The exceptions must keep the same labels and the same behaviour.

In this client, each of `SetVersionUpgradeAsync`, `SetMessagingTokenAsync` and `SetMessagingTokenStatusAsync` checks `response.IsSuccessStatusCode`. On failure it assigns a string such as "MobileServicesClient.SetMessagingTokenAsync()" to `functionName` and then throws the result of `CreateServiceClientExceptionAsync(response, functionName)`. The local is used exactly once and carries no logic, so I'm passing the literal directly. The exception stays byte-for-byte the same, because the argument value doesn't change and `ConfigureAwait(false)` stays. I considered `nameof` or a shared helper. `nameof` would drop the "ClassName." prefix and the "()" suffix from the label, though, so the literal stays as written.

The same pattern runs through the Account, Member, Questionnaire and Request clients, so they get the identical treatment. Where a comment sits between the local and the throw, the comment stays. Typed overloads like the `RegistrationValidationErrorModel` one keep their type argument. A test of a failing response should pin that the exception still carries the exact label string for each method.